When a video call comes in, the app shows "Videochiamata in entrata..." and plays a ringtone. If the user rejects the call while it is still ringing, the ringtone keeps playing even though the user has returned to the main page. Rejecting a ringing call, or having the caller abandon it, should stop the ringtone at once.

In the view model, `DroppedVideoCall` returns early when `_callStartTime` has no value. That guard makes the teardown run at most once per call. A call rejected while ringing was never answered, so it has no start time. The block that clears `Ringing` and calls `AudioPlayerService.StopAudio()` comes after that early return, so it never runs for such a call, and the ringtone keeps playing. I am moving the ringing check above the guard. A ringing call then stops its audio whatever its start-time state. The run-once behaviour for the rest of the teardown, the timer and the Agora cleanup, stays as it is. Checking `Ringing` first also covers repeat calls, because once it is false a second teardown does nothing audible. I am also updating the doc comment.

The test signs in and has a doctor hub connection start a video call. It waits for the incoming banner and asserts that the audio player is playing. It then taps the reject icon under the banner and asserts that the main page is back and the player has stopped. It waits for the doctor's drop event and checks that the cloud store holds no video calls.